PurchaseMenu<T> keeps a private Type field in every instance that only ever holds typeof(T), set in the constructor and read in CompletePurchase to decide what is being bought. This is redundant per-instance state. The purchase dispatch should depend directly on the menu's type argument. Purchasing behaviour must stay exactly the same for weapons, components, airdrops, missiles, vehicle armour and loot.

Today the constructor of PurchaseMenu<T> assigns itemType = typeof(T). CompletePurchase then compares itemType against WeaponHash, WeaponComponent, Airdrop, Missile, Vehicle and Loot to pick the purchase routine, casting item through object where needed. Nothing else I can see writes itemType, so it always equals typeof(T). The field only duplicates what the generic parameter already knows. It costs a slot per menu, and it could drift from T if someone later reassigned it. I'll drop the field and the constructor assignment, and have each branch compare typeof(T) directly. The JIT can usually fold those checks per instantiation, especially for value-type arguments.

I'm keeping the if/else chain and the casts as they are, rather than reworking it into a type switch or a dictionary of handlers. The goal is removing redundant state, not restructuring the dispatch, and the Loot branch's inner LootType switch stays untouched. The other PurchaseMenu<T> class, under ScriptBase.Menus, has the same field and comparisons, so it gets the identical edit to keep the two in step. Any external code that read itemType would break, but it is a private field, so that should not arise; a quick search is still worthwhile. A test should build a menu for each supported T, activate "Yes", and check that the matching purchase path runs. It should also check that an unsupported T still falls through without any purchase happening.